In BlobShadowController2, the cached Transform field is misspelled as mTranform. The same sloppy naming appears in nearby recording and playback scripts. The names should be fixed and made descriptive so readers can follow the code without guessing, with no change in behaviour.

BlobShadowController2 caches its own transform in Start and reads it back in Update. Each frame, Update puts the shadow a fixed 8.246965f above the parent and rotates it to look down along -Vector3.up, using the parent's forward as the up hint. The only flaw is the field name mTranform, a typo for mTransform. The field is private, so renaming it touches only this class: the declaration, the assignment in Start, and the four uses in Update. It is also not serialized, so Unity scene data does not depend on the name.

I am doing this together with the counter renames in RecordPositionAndRotationForDallenex and OpponentMovementController, where recordThisFrame and temp really count frames until the next recording or position. The whole change is about names only. No test should see a difference beyond the code still compiling and the shadow still following its parent as it did.